When I compose a command buffer with two arguments of the same type, for example two ProcessAlarmCounts values mapped at different start indexes, both land at the first mapping's position. The second overwrites the first, and the other slot stays empty. Each argument should be written to its own mapping, in order. Nested properties, such as AlarmCounts.LopCount, should also round-trip when reading values back.

Right now the compose loop looks up a ClassConfiguration for each target by taking the first entry in _controllerPiList whose BaseType equals the target's runtime type. It then looks up the StartIndex again with Find on that configuration. With two ProcessAlarmCounts arguments, both lookups return the first matching mapping every time. Both byte arrays are block-copied to the same StartIndex, and the later mapping is never used. I'll track the ControllerPropertyInfo entries that have already been taken in a local list. Each lookup skips those with Except, so same-typed targets fill their mappings in declaration order. I'll also keep the chosen mapping itself and read its StartIndex directly, so the second Find goes away. Keying the lookup on the mapping rather than on the configuration also avoids any mixup if two mappings share a configuration. Exact-type matching stays as it is. A missing or exhausted match still throws InvalidOperationException from First. A null target still throws NullReferenceException.

The nested case also needs GetValue to resolve the host object, the way SetValue does. A test should map AlarmCountsM1 and AlarmCountsM2 at different indexes, compose with LopCount 1 and 2, and read back (1, 2). It should also check a nested-property round trip through ClassConfiguration.